Reading the recorder's supported IP camera protocol list is written twice in the Hikvision vendor code, and the two copies handle a failed SDK read differently. There should be one shared implementation, so every device class reads the list the same way and fixes land in one place.

Right now this class has its own GetProtocolList. It allocates an unmanaged buffer the size of NET_DVR_IPC_PROTO_LIST and calls NET_DVR_GetIPCProtoList with _userId. On failure it goes through HandlingErrorMessage; otherwise it marshals the struct back. The buffer is freed in a finally block. Another class has an almost identical copy, but on failure it only calls FireLogWarning and returns an empty struct. I want a single protected copy in the file that already has FindProtocolByType, next to that lookup. The surrounding classes probably inherit from that file's class, but I still need to confirm that both former owners derive from it. I also need to confirm that _userId and HandlingErrorMessage are reachable there.

I am keeping this file's version, the one that uses HandlingErrorMessage, rather than the warning-only one. That means the class that used to log a warning now follows HandlingErrorMessage on failure. I need to check what that does, and whether its callers expect an empty list back. FreeHGlobal on IntPtr.Zero is harmless, so the case where allocation throws still holds. A test should pin down two things. A successful read returns the marshalled list. A failed read goes through the shared error path in both device classes.